Several classes in the Chapter namespace each have a private helper named gv, gw, gx, gy or gz. Each one looks up a growth-factor config entry for a level and returns an upgrade-need value plus a multiplier. The names say nothing about what the helpers do, so the upgrade-cost loops that call them are hard to read and review. I want every helper to have a name that says what it computes, including the two that sit side by side in one class. Behaviour and results must stay exactly the same.

Each helper has the same signature, a level in and a float out through needValueBase, and each starts the same way. It zeroes the out parameter and fetches ConfigValueGrowthFactor.Tem(level). Every call site is inside a loop from intiLevel up to GetLevel, or up to last in one case. The return value goes into needValueBase and the out value goes into _a, which then scales baseValue into resultValue. The existing comment above gv already warns that the names are swapped at the call site. That is a small trap, and a meaningless two-letter method name makes it worse. A reader cannot tell from gx(index, out _a) that the call is fetching the upgrade-need growth factor for that level.

The helpers are private, and each class that owns one calls only its own copy. So gv, gw, gx and gz can all take the same descriptive name, GetUpgradeNeedGrowthFactor, without clashing. In C#, a private method in a derived class does not interact with a private method of the same name in its base class. I expect no hiding issue even where one class refers to "the base class" in its comments, but that hierarchy is worth a quick look. One shared name also tells a reader that these are the same kind of lookup, which the current letters hide.

gy and gz are the exception. They are declared next to each other in one class, and with identical parameter lists they cannot share a name. gy drives the loop that runs up to last, while gz drives the loop up to GetLevel. So gy becomes GetLastUpgradeNeedGrowthFactor and gz takes the common name. I could have kept the letters and added comments instead, but that leaves the call sites as opaque as before. Renaming is the smallest change that makes the loops read correctly.

I am not touching the bodies, the out-parameter order or the swapped naming at the call sites. Fixing that swap is a separate change with its own risk. I also keep the call arguments exactly as they are. The gv site passes index - intiLevel while the others pass index, and the loops differ in whether the seed step runs at index <= intiLevel or at index <= 1. Those differences are easy to erase by accident during a rename. Each call site has to be updated in step with its declaration. Since the methods are private, nothing outside these classes should break, but I will still search the project for any reflection or string-based lookup of the old names.

A test should pin the computed upgrade costs for each affected class across a range of levels, including intiLevel values above 1. It should also cover the class with the "last" loop, so that its two helpers stay attached to the correct loops. The numbers before and after the rename must be identical.